The invoice search screen in RalbeFen.Busquedas no longer builds against the reworked shared libraries. Two problems stand out. First, the credit-note authorization check passes a bare null as the last argument when reading the PEDIR_AUT_EN_NOTA_CREDITO parameter. Second, the e-mail dialog for resending an invoice passes the last sent text under a parameter name that the description-field helper no longer accepts. The file also carries a long list of imports it does not use. The screen should compile again and behave as it does today: ask for authorization when configured, and prefill the last sent e-mail text.

Two calls in this screen break the build. One is in the credit-note flow. After the user confirms the refund media, it reads PEDIR_AUT_EN_NOTA_CREDITO through Facade.GetValorParametro(pos, code, true, null). GetBoolean() on that value, together with the document type's RolesAutorizados, decides whether an AutorizacionWindow is needed. The other is in the resend-by-mail dialog. It calls msgFactura.AddDescripcionField with the named argument dataContext: ultimoTextoFacturaEnviado, so that a retry shows the last message that was sent.

The GetValorParametro problem is overload resolution. The facade probably now has more than one GetValorParametro whose fourth parameter is a reference type. The new facade code shows optional QueryHelper parameters being used widely. With more than one such overload, a literal null no longer picks a single one. The fix is to cast the null to QueryHelper. That keeps the call on the same overload it used before and leaves the behavior alone. The other choice would be to drop the argument and rely on a default. That depends on which overload the default selects, so the explicit cast is clearer and safer.

For AddDescripcionField, the helper's parameter for the prefilled text is probably now called value, not dataContext. The named argument must follow that rename. I still want to confirm that value really is the field's initial text and not some other binding. If it meant something different, the retry prefill would quietly vanish even though the code compiles. The neighbouring AddTextField call passes its initial text positionally. I keep that call unchanged because it still compiles as it is.

The imports need the same pass. These namespaces look unused, or probably no longer resolve after the libraries moved around: ImpresionFiscal, IPoint.Printing, RalbeFen.Printing, DevExpress.Pdf, several MileLio.Commons.Misc and Factura namespaces, IPoint.Common.Facturacion/Misc, RalbeFen.Masters, the grid and BuscarPor UI namespaces, and MileLio.Commons.Print. I remove only the ones nothing in the file refers to, and let the compiler confirm each removal. I keep DevExpress.XtraReports.UI, System.Windows.Threading, the WS.GetData utilities and the other imports the screen still uses. Other callers elsewhere in the project that pass null to GetValorParametro, or use dataContext: with AddDescripcionField, probably need the same fix. They are worth a search.

A test should cover two cases. First, a credit note on a POS with PEDIR_AUT_EN_NOTA_CREDITO set to true and a document type without authorized roles still brings up the authorization window, and it does not when the parameter is false. Second, resending an invoice mail after a failed attempt opens the dialog with the previous body already in the description field.